Simulated taps and button clicks in the test host send the click messages with no finger on the screen. UI that reads the touch position while it is clicked, such as the stat detail tooltip that should appear beside the finger, misbehaves or errors under test. A click should look like a real phone tap, with a finger on the object for its duration.

Today Click finds the newest active UIButton whose path matches and sends it OnClick, and Tap sends OnPress true, OnPress false and OnClick to the matched transform. Nothing puts a touch into Input while this happens. A handler that asks where the finger is, as the battle stat tooltip probably does to place itself beside it, finds no touch and either misplaces itself or throws. On a phone there is always a finger down while NGUI delivers these messages.

I'll place a finger at the target's transform position with the existing Finger helper before sending the messages, and clear Input.Touches afterwards so the touch does not leak into later frames or other tests. I'm keeping this in the host, not in each test, so every click is realistic. A test should open the inventory, click the stat detail "On" button, check that the tooltip's StatName2 label reads "Melee attack", and check that EngineLoop.Errors stays empty.